When the API returns an error with a Content-Type such as "application/json; charset=utf-8", the error details are never parsed and innerErrors stays null. Error bodies should be read whether or not the header carries parameters like charset, so callers see the actual API errors.

In the WebException handling path, after StatusCode and StatusDescription are captured, the code decides how to parse the body by comparing innerResponse.ContentType exactly against "application/json" and "application/xml". Servers commonly append parameters, most often a charset. When one is present, neither branch matches and innerErrors stays null, even though the body holds a perfectly parseable error. The comment already admits this limitation.

I'll pull out the media type once, taking the part before the first ';' and trimming it, and compare that in both branches. Reading it through a null fallback keeps a missing header from throwing. Both branches share the one computed value, so neither can drift. Case differences such as "Application/JSON" still won't match. I'm leaving that as it is and noting it. Tests should cover a JSON and an XML error each with "; charset=utf-8", a bare media type, and a null or unrelated content type, which must leave innerErrors null.